Three gameplay behaviours are wrong. In a cutscene, each click on the panel's button runs the events of every line shown so far, not just the current line, so earlier lines' actions fire again. The boss's stomp always spaces its columns 0.3 s apart and ignores the configured spawn interval. Interacting plays the object's animation on every input phase, even when interaction is currently disabled. I want a click to run only the shown line's events, the stomp to use its configured interval, and the interact animation to play once per actual interaction and never while interaction is disabled.

In `CutSceneScript.SetText`, the text and speaker sprite are set from `_allTexts[textIndex]`, and then a new listener is added to `_cutsceneButton.onClick`. Nothing is ever removed, so after several lines the button carries one handler per line. A single click invokes every one of them, which means the first line's events run again on every later click. The fix I want is to clear the button's listeners before adding the one for the current index. `RemoveAllListeners` should only drop runtime listeners, not ones wired up in the inspector, so I probably don't break any scene setup. One edge case is that a line's own event often calls `SetText` for the next line, so listeners get cleared while the click is still being dispatched. I expect the current invocation to finish and the next click to see only the new handler, and a test should confirm exactly that.

In `Stomp`, the loop that starts each `CreateColumn` coroutine waits a hard-coded `WaitForSeconds(0.3f)`. The `_spawnColumnTimeDifference` field exists but is never read, so designers can't tune the rhythm. The loop should wait `_spawnColumnTimeDifference` instead. I'm not changing column placement, speed or lifetime. I'm only removing the constant that overrode the field.

In `InteractSystem.OnInteract`, the early return only checks `_curInteractObject`. `Interact()` is correctly gated on `context.started`, but `_player.animator.Play` sits outside that branch, so it runs on every callback phase. The `_canInteract` flag, which `CanInteract`/`CantInteract` toggle, is never consulted here at all. I'll add an early return when `_canInteract` is false, and move the animation call inside the `started` branch so it pairs with the interaction itself. I could have gated only the animation on the flag, but if interaction is disabled then `Interact()` itself must not run either, so the check belongs at the top.

The tests should pin down each of these. For the cutscene, I'll use two lines whose first line's event advances to the second. After the first click, the text and sprite show line 1. After a second click, each line's event counter is exactly one. Under the old stacking, line 0's events would run twice. For interaction, I'll place two objects at different distances. The prompt should show only the nearer one, and it should disappear once the player moves out of range. A press should increment only the nearer object and record a single "Pull" on the animator. The press helper probably drives several phases, which is what exposed the repeated animation. Sending `CantInteract` should make a press do nothing, and `CanInteract` should restore it.

For the stomp, I'll set a spawn interval of 1 s alongside a column lifetime, speed, count and spacing. The test then checks the first column's start position, that it rises over time, and that the player overlapping it loses health. It also checks that the second column only appears after a full second, ahead of the first by the spacing, and that all columns are gone once their lifetimes end. With the old 0.3 s wait, the second column would already exist at the 0.75 s checkpoint.

The shared test helpers probably need to support these cases: building a boss with overridden fields, adding components with private fields set, stepping time in fixed increments, and an animator stub that records played names. These helpers live outside this test class, so I still need to check that they exist and behave as the assertions assume.